The PVP training test today opens an FFA2 training game, forces the player's own slot into a loss by hand, and then checks that Elo and coins are unchanged. Nothing actually plays the game, so it never checks that the offline AI works at all. The test should play real training games through the player's own aiming input. In one, the AI's blocks reach the bottom first and the player wins. After a retry, the player's blocks reach the bottom first and the player loses. Elo and coins should still stay the same afterwards.

Right now the test only gets the game into WaitInput, then calls SetState(Lose) and SetGameLose on gameSlotMySelf directly. That covers the result popup and the Elo/coin bookkeeping, but the AI slot never has to play, its block list never fills up, and nobody checks who wins. Because the ending is faked, the test couldn't fail if the AI stopped shooting or if game over never fired for the other slot. Those are exactly the behaviours in GameSlotOther, Ball.CollisionWallBottom and GameSlot's reset that are being touched alongside this.

I want to reuse the shared helpers in the new AI test class. Training(p => p.OnClickedFFA2) replaces the lobby-menu steps I'd otherwise write out again, and it also marks the tutorial complete. Play(good, end) drives the player through real presses and drags. With good set, it waits for two AI shots per turn and aims around the board, so the AI should overflow first. With it unset, it shoots straight up right away, so the player should overflow first. I pick the AI slot as the single non-empty slot that isn't mine, and I keep that reference across the retry. That assumes OnClickedRetry reuses the same slot objects, which is probably true since GameSlot resets its state in place.

The first game has to show ai.blockList.IsGameOver() with states (Win, Lose). After that the test clicks Retry on the PvpGameWin popup and waits for WaitInput again. The second game has to show blockListMySelf.IsGameOver() with states reversed, then the PvpGameLose popup. The existing check that Elo and coins are unchanged after 30 frames still applies at the end. Both games end when status reaches ShowGameResultMySelf, so a hang shows up as a failed RunUntil rather than a test that passes without playing.